The Game6 FUL edit page still calls the old audio, dialog and game-root APIs. The rest of Game6 is moving to the shared sound, localisation and panel manager conventions, and the old calls will no longer resolve. Clicking, closing and confirming a FUL value on this page should keep working as before: play the click or close sound, close the page, and send the chosen FUL value.

The edit page has three handlers. HandleCloseEvent plays the close sound through SoundManager.PlayUIAudio with LocManager.GetAudioByKey(Audios.SevenPoker_CLOSE), then asks UIGame6Root to CloseDialog the S_GAME6_EDITFULPAGE dialog. HandleSelectEvent and HandleConfirmEvent play the click sound the same way. Confirm then calls UIGame6Root.OnChangeFULGame with the selected button's name parsed as an int. The history page and UIGame6Root are switching to PlaySound with GetSoundPath and AudioKey, and to MLPanelMgr.Close. UIGame6Root is becoming partial with new entry points, so this page has to follow the same move or it will probably stop compiling.

I'll use the same calls the history page uses: PlaySound(GetSoundPath(AudioKey...)) for sounds and MLPanelMgr.Close with the existing S_GAME6_EDITFULPAGE id. That keeps the panel id unchanged. For confirm, I'll send the value through UIGame6Root.SendSetFull. I still need to check that it takes an int and does what OnChangeFULGame did. Confirm calls HandleCloseEvent before sending, so the close sound plays and the page closes first. mSelectBtn must still be non-null when its name is parsed, and that order stays. The mSelectBtn null case and non-numeric button names still need a look. A test should check that confirm closes the panel, sends the parsed FUL value once, and plays the expected sounds.